StageScoreManager.Default and StageScoreManager.BonusStage always return null, because nothing ever creates them. Any caller that reads scores or stage data through them fails with a null reference, including achievement checks and the stage-data lookups. Both should always hand back a working manager: Default for normal play, BonusStage for the bonus stages' hard mode. Each manager's stores should also be ready before first use.

Right now Default and BonusStage just return the static fields instance and bonusStageInstance. Nothing assigns those fields, as the doc comment itself admits, so every caller gets null. Even a manager that did exist would fail on first use, because metaDataStore and scoreStores are never initialised either. Callers that read GetScoreSet or LoadStageData through Default, such as the achievement count check, can't work. I'll make both accessors create their manager on first read with ??=, using the StageScoreManagers factory's easy-mode and hard-mode builders. I'm not using a static initializer because a test fixture probably resets instance to null through reflection between tests. With ??=, the next read builds a fresh manager, so that reset keeps working.

The meta store depends on kvsRepository. That is an internal field, presumably set by the factory after construction, so a field initializer can't build it. Instead I'll keep a backing field and create the store lazily from the repository under a new "Meta" key. scoreStores can simply start as an empty dictionary. Tests should check three things. Default and BonusStage are non-null, and repeated reads return the same object. After instance is reset, a new Default is built. Reading a score set or stage data works on a fresh manager without setup.